The test helper that starts the Python cloud stub breaks when the machine's locale is zh_CN.GBK. Chinese text passed on the command line, such as paths or other arguments, reaches the stub garbled. The stub should receive those arguments intact whatever LANG is set to, so the cloud tests stay reliable.

Right now the helper builds a ProcessStartInfo for python3 with the stub script, the port, "--data" with dataFile, and any extra args. It passes that straight to Process.Start and leaves the environment as it is. Mono always encodes process arguments as UTF-8, whatever LANG says. Python decodes argv using the locale, and here the locale is zh_CN.GBK. So any non-ASCII argument, for example a Chinese path under Db.Root or a Chinese value in args, turns into mojibake inside the stub.

I could try to re-encode the arguments on the C# side to match GBK, but Mono's behaviour makes that fragile. The cleaner fix is to tell Python to use UTF-8 mode by setting PYTHONUTF8=1 in the child's environment. That way Python's decoding matches what Mono actually sends. To do this I keep the ProcessStartInfo in a local variable, set the variable on it, and then start the process. Stderr redirection and the listening loop stay as they are. A good test starts the stub with a Chinese argument and checks that the stub reads it back unchanged.